MemberMatcher relies on registry and qualifier members whose names are opaque placeholders, such as Copyright_LorriVik_g1341, Copyright_LorriVik_g945 and _g388. These make the qualifier and local-name checks hard to read and review. Call sites should use descriptive names that state each member's purpose, with behavior unchanged.

In MemberMatcher, the "other.x" branch resolves the qualifier's type through Qualifiers.Copyright_LorriVik_g945 and gets a _g388 back. It accepts the match only when that type is non-null, not a static reference, and its TypeName equals className. IsLocalName and IsCallableLocal both loop over MemberRegistry.Instance.Copyright_LorriVik_g1341, which holds the local variables. None of these names says what it is. The doc comments in Qualifiers and the AddLocalVariable body in MemberRegistry show the real roles: a qualifier-type resolver, a parsed-type class, and the local variable list.

I am giving these members meaningful names: ResolveQualifierType, ParsedType and LocalVariables. The matching logic stays exactly as it is. An adapter layer or wrapper properties would leave the bad names in place, so I am renaming the members themselves. Their declarations in Qualifiers, MemberRegistryBase and the other callers have to be renamed together. Any remaining references across the project still need a search, or the build breaks. A test should show that qualified-member matching and local-name detection give the same results as before.